The session mackey test, which sends a value that is not properly encrypted and expects an internal server error, is not reliable on Mono. Mono's RSA decryption accepts the short bogus value it sends. The test should check the rejection path on every runtime it runs on.

Right now the test first PUTs a properly RSA-encrypted mac key to /REST/session/mackey and checks the echoed Value. Then it PUTs a short base64 literal and expects HttpStatusCode.InternalServerError. That negative case depends on the server's PKCS#1 v1.5 decryption throwing on garbage. Mono's implementation takes most short blocks without complaint, so the request can succeed and the assertion about the status fails. The server isn't really wrong here. The test input is simply too weak to force a failure on every runtime.

I'd rather not loosen the expected status or skip the check on Mono. Instead I'll send an input that no RSA decryption can accept: a ciphertext longer than the key modulus. Base64 of a 300-byte zero array does that, and it's built from Convert.ToBase64String like the valid case. The expected status stays InternalServerError, and a short comment records why the input is oversized. No server code needs to change.